Dialogs that set their owner from the main window cast `WinSkattMain.Instance.MainWindow` to `System.Windows.Window` over and over. These casts are noisy and redundant, and they make the owner-selection logic harder to read. The owner logic should read cleanly and behave exactly as it does now.

In `WindowInitialized`, the dialog picks its owner. When the main window owns no windows, the main window itself becomes the owner. Otherwise the last entry in its `OwnedWindows` becomes the owner, so the dialog stays above any dialog already open. Every reference to `WinSkattMain.Instance.MainWindow` here is wrapped in a `(System.Windows.Window)` cast, and one line repeats the cast twice. Several other dialogs already read `MainWindow.OwnedWindows` with no cast, so the property is probably typed as a `Window` already. That makes the casts pure noise.

I'm dropping the casts and leaving the conditions as they are, so behaviour doesn't change: the `Count == 0` check, the `Count - 1` index and the branch order all stay. I could pull `MainWindow` into a local, as one dialog does, but a straight cast removal keeps this consistent with the many other dialogs getting the same cleanup. The project only needs to compile. No new test is required beyond checking that a dialog opened over another dialog is still owned by the topmost one.